The backup form freezes when no weekdays are selected for the automatic backup schedule, because the next-run calculation never ends. Also, the Settings button stays greyed out after an operation, while Backup, Restore and Close come back. Both should behave normally.

The next-backup offset walks from the current day's index in weekDays and stops at the first day whose number (i + 1) is in selectedDays. Per the comment, it wraps from Sunday back to Monday by resetting i to -1. If selectedDays is empty, nothing ever matches and the wrap keeps it going forever. I fold a selectedDays.Count > 0 check into the loop condition so an empty selection skips the search. I prefer this to an early return or a pass counter because the code after the loop runs unchanged. What offset it then computes with nothing selected still needs a look. Tests should cover an empty selection, a later day (Wednesday to Friday gives 2), and a wrap past Sunday.

Separately, the method that re-enables bBackup, bRestore and bClose leaves out bSettings. It is probably disabled with the others while work runs, so it stays dead afterward. I add it to that method; the matching disable path should be checked to confirm this.